Saving a project's mono specs settings through the project service's UpdateMonoSpecsManagement call seems to lose per-repository settings that the request does not carry. A repository marked in the config file with ui.collapse_to_more: true should keep that flag after the document is saved. Today it probably comes back unset. Users who hand-edit the config to collapse a repository under "more" should not see that choice silently undone whenever the project's management settings are saved. A host-level test should guard this.

My working assumption is that the update path rebuilds the repositories list only from what the request sends, and needs checking. The management DTO for a repository here carries only a Path, so any ui block written in the existing config, such as collapse_to_more, is probably dropped when the document is saved. That would explain users losing a setting they never touched in the management screen.

Two fixes come to mind. One is to add the ui settings to the management DTO so the client round-trips them. The other is for the save to merge with the config already on disk, matching repositories by path and carrying over fields the request cannot express. The test I want sends only Path = "api", with no ui at all, so the behaviour it fixes is the merge. That is also more robust, because older clients or other callers that know nothing about ui settings should not wipe them. I need to decide what happens to edge cases. A repository that is new in the request has nothing to inherit. A repository that is removed simply disappears. A path that changes probably loses its old settings, since matching is by path.

For the test, I write the config at the location given by MonoSpecsPaths.GetConfigPath for the project folder before creating the project. The config has one repository, api, with collapse_to_more true. I then call UpdateMonoSpecsManagement with version "2.0", a repo directory, and just that path. I read the config back through IMonoSpecsService.GetConfigAsync and assert a single repository whose Ui.CollapseToMore is true. The test file needs usings for the MonoSpecs application namespace and the ClaudeHelper services namespace.